The onboarding window keeps its history of page-transition storyboards in a field named storyBoardQueue. The field is really used as a stack. Forward navigation pushes onto it, Back pops the most recent entry, and the doc comment already describes it as a stack. The name suggests first-in-first-out behaviour. That misleads anyone reading or changing the Back logic, and it could lead someone to "fix" it into a queue. The field should be named for what it is, with no change in behaviour.

Right now the field is declared as a non-generic Stack. The sign-in, email-verification and start-trial transitions each call ResetPopup and push their storyboard before calling Begin. BackButton_Click checks for null and a positive Count, then pops the latest storyboard. If that storyboard is _switchToEmailVerificationPage, it stops polling on _emailVerificationPage. The comment above the field already says Back removes the most recent one. Only the identifier disagrees with the type and the comment.

I'm renaming it to storyBoardStack and updating every reference: the three push sites and the count check and pop in BackButton_Click. The code also suggests a larger cleanup, switching to Stack<Storyboard> to drop the cast on Pop. I'm leaving that out to keep this a pure rename with no behaviour change. The null check stays as it is even though the field is always initialised. It is private, so nothing outside the class should depend on the name. Still, a grep across the project for storyBoardQueue is worth doing in case reflection, a partial class or a comment elsewhere refers to it.

There are no new edge cases. Order, the empty-stack floor on Back and the polling stop all stay the same. If there is a test, it should check that after navigating forward to sign-in and then email verification, one Back pops the verification storyboard and stops polling. A second Back should pop sign-in, and a third should do nothing. That pins down the last-in-first-out behaviour the new name describes.